On a fresh database, the migration that seeds the GlobalSettings table fails. Its insert statement is malformed: the column list is missing its opening parenthesis and has no Id column. Because of this, the default row with SendAnonymousData enabled is never created. The seed should produce a valid row with Id 1 and SendAnonymousData on. There should also be a test so a broken seed statement is caught early.

The seeding code in the migrations namespace calls migrationBuilder.Sql with the text "INSERT INTO GlobalSettings SendAnonymousData) VALUES (1, 1 )". That is not valid SQL: the column list has no opening parenthesis, and it names only one column while two values are supplied. SQLite rejects it, so the global settings row is probably never seeded. I will write the column list out properly as (Id, SendAnonymousData). That matches the two values and gives the row an explicit Id of 1, which is presumably the key that reading FeatGlobalSetting depends on. I could drop the Id and rely on autoincrement, but that would leave the first value with no column to go into. Naming both columns is the smallest correct fix.

The existing test asserts FeatGlobalSetting.SendAnonymousData, but it does not exercise the seed SQL itself, so I want a test that does. I will create a MigrationBuilder for the Sqlite provider and run PopulateDb.PopulateAll against it. From its operations I will pick the single SqlOperation whose text starts with "INSERT INTO GlobalSettings". The test then clears the GlobalSettings table through JalsanorDb.New(), executes that captured SQL directly, and asserts SendAnonymousData is true. If the statement is malformed, ExecuteSqlRaw throws and the test fails. Deleting existing rows first avoids a primary key clash on Id 1. The test needs using directives for the migrations namespaces.